When the background changes after the color filter has been applied once, the filter stays attached to the old background. Later calls to apply a color tint leave the new background untinted. Each call should tint whichever background is current at that moment.

Right now SetColorFilterToCurrentBackground loads the colorFilter sprite from ResourcesManager the first time it is called. Only at that point does it parent the filter to currentBackgroundController's transform and zero its localPosition. Every later call just sets the color. So if currentBackgroundController has changed, the tint goes onto an object still hanging under the previous background, which may be hidden or destroyed by now. I could recreate the filter on each call, but that means loading it repeatedly and leaving orphans behind. It is simpler to keep the lazy creation and move the SetParent and localPosition reset outside the null check, so every call re-anchors the existing filter.

Reparenting to the same parent is harmless. The early return when there is no background still guards against a null currentBackgroundController. One thing to check is whether destroying an old background destroys the filter along with it. Unity would then treat colorFilter as null, and it would simply be recreated. A test should switch backgrounds between two calls and assert that the filter's parent is the new background, at a local position of zero, with the requested color. The doc comment needs to say the filter moves on every call.